The word-list selection code has accumulated small redundancies that make it harder to read and that compilers and analyzers flag. Several methods assign the same field to itself in one statement when resetting the six-slot result array. The screen sleep setting goes through a needless integer cast. The task is a cleanup pass: remove these redundancies so the code reads plainly and produces no warnings, with word selection and the keep-awake behaviour staying exactly as they are.

In WordList, each of the word-picking methods starts by resetting TempStringResult with a statement of the form TempStringResult=TempStringResult = new string[6]. This is a chained assignment whose outer half assigns the field to itself. It is harmless at runtime, since the inner assignment already stores the new array, but it reads like a typo and analyzers warn about self-assignment. The same pattern appears in six places in this file. In the setup branch, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant, so the cast does nothing.

The fix is to drop the redundant outer assignment in all six spots, so each one simply sets TempStringResult to a new string[6], and to drop the cast. I'm not restructuring the duplicated selection methods into one shared routine. That is tempting given how alike they look, but it is a larger, riskier change. The array must stay a field and not become a local, because IsNotDupplicated reads it while it is being filled.

The same kind of cleanup belongs in the companion files. AutoListMaker has an identical self-assignment on AllWordList. SimpleRead uses a temporary array that exists only to be handed to levelManager.Words. PuzzleManager's GetBorderIndex keeps a one-use float. PuzzleManager's cylinder loop hardcodes 99 where AllCylinders.Length expresses the bound directly. That only matches if the array really has 99 slots, so the allocation is worth a quick check. No behaviour should change. A test could confirm that each picker still returns up to six distinct words summing to dimention letters, and that the sleep timeout still reads NeverSleep.